The `Beinart` enum member `Warteschleife` is being renamed to `Schleife`. The approach chart view still refers to the old name, so the project no longer builds. The chart must compile again and keep drawing holding legs as before: warning colour and a circle at the leg's start point.

In the chart rendering, each `Anflugbein` in `plan.Beine` gets a colour. A holding leg gets the warning brush and every other leg gets the accent brush. A holding leg is also drawn as an ellipse centred on `aufSchirm(bein.Von)`, with a radius of 0.25 times `proNm`. Both decisions compare against `Beinart.Warteschleife`. Once the enum member is called `Schleife`, both comparisons fail to compile. The fix is to point both at `Beinart.Schleife` and leave the logic alone. Keeping a second name as an alias would only postpone the cleanup, so I am not adding one.

The pen width and dash pattern depend only on `bein.Vorbereitung`, so they stay the same. Other places that switch on `Beinart`, such as plan builders, serialisation and tests, probably need the same rename, and I still need to check them. Anything that stores the member as text would also break. A test should confirm that a `Schleife` leg still gets the warning colour and the circle.